When the robot connection is disabled while a reachability check is in flight, the background loop can still report Ready or Connecting afterwards. The state then ends up wrong even though the connection was turned off. Once disabled, the reported state should stay Disabled and no later state change should be raised.

Today the disable path cancels `_connectionCts` and clears it, probably inside a lock on `_connectLock`. It then calls `SetConnectionState(Disabled)` after leaving that block. Meanwhile `ConnectionLoopAsync` awaits a ping and then calls `SetConnectionState` with Ready or Connecting without checking anything first. If the ping finishes around the time of the disable, the loop can write its result after Disabled has been set. The cancellation only takes effect at the following `Task.Delay`, which is too late.

I'll make both writers agree under the same lock. Disable sets Disabled while still holding it. The loop takes the lock, checks `token.IsCancellationRequested`, and breaks if cancellation was requested; otherwise it publishes its state. Checking the token without the lock would still leave a window between the check and the write.

The state-changed handler now runs while the lock is held, so I should check how it behaves if it blocks or calls back into connect or disable. A handler that throws still escapes the lock and reaches the Faulted path. A test should disable the connection while a ping is pending, then assert that the final state is Disabled and that no Ready or Connecting event follows it.